Several local variables in the Blue Lemurian ally code have names that don't say what they hold. There is `blueLemuriansade` for the master component, `aiInspector` for the array of AI skill drivers, `gameObject` for the attacker in the death handler, which shadows the inherited member name, and `summonedComponent` for the spawned CharacterMaster. This makes the setup, AI pruning, kill-drop and summon code harder to read and review. Please give these locals clear names that describe their contents. Behaviour must not change at all.

The code I'm cleaning up has four spots where a local's name hides what it holds. In the setup path, the CharacterMaster pulled from blueLemurianMasterObject is stored as blueLemuriansade, a name whose meaning is unclear. It is used once, to point bodyPrefab at the cloned body. CreateAI collects every AISkillDriver on the master object into aiInspector. It then walks that array backwards, destroying every driver whose customName is not one of the two off-nodegraph bite drivers, and sets minUserHealthFraction to 0.3 on the two it keeps. Nothing about that array is an inspector. It is a list of skill drivers.

In the death handler, inside the NetworkServer.active guard, damageReport.attacker is put into a local called gameObject. If the enclosing class derives from a Unity component, that name shadows the inherited gameObject property. Even if it doesn't, a reader expects gameObject to mean "my own object" and not "the attacker". The code then relies on Unity's overloaded null check on that value and looks for a BlueLemurianController on it. A clear name like attackerObject makes that truthiness check read correctly. In the summon code, the CharacterMaster fetched from spawnedInstance is called summonedComponent. That name is vague, since the code gives it BoostDamage and BoostHp items, takes its Deployable, and hooks its TrueKill to onUndeploy.

The cause is just naming, so the fix is a pure rename: blueLemurianMaster, skillDrivers, attackerObject and summonedMaster. I'm choosing names that echo nearby fields and types, like blueLemurianMasterObject, AISkillDriver and CharacterMaster, so each one reads as what it is. I considered a broader restructure too. CreateAI could filter with a set of kept names, and the summon block could use early returns. I'm not doing either here, because mixing logic changes into a rename makes the review harder and risks changing the order in which drivers get destroyed.

Each of these is a method-local variable, so every use sits inside the same block. I have to catch every reference. There are two in the setup path, five in CreateAI across the loop bound, the condition, the Destroy call and the health assignment, two in the attacker check, and six in the summon block. If I miss any, the compiler will tell me, since the old names stop existing. The one subtle case is the old gameObject. If I missed a use there, it wouldn't fail to compile. It would quietly fall back to the inherited gameObject member, if the class has one. So I'll check that both places in the attacker condition use the new name. The comments around these blocks talk about behaviour, not variable names, so they stay as they are.

There are edge cases to watch. The loop still counts down from the length minus one, so destroying drivers during the loop isn't affected. The stack math in the GiveItemPermanent calls is untouched, so the cast and the multiply by 10 keep their current order. The onUndeploy reset and the AddDeployable call into BlueLemurianDeployableSlot keep referring to the same master and deployable. Nothing here touches fields, public members or serialized state, so no other file should need changes.

For verification, a build is the main check. Behaviour should match a run of the current code. After setup, the master's bodyPrefab should be the cloned body. Only the two named bite drivers should survive CreateAI, each with minUserHealthFraction at 0.3. A kill by the ally should still spawn a droplet on the server. With one stack, the summoned ally should get 10 BoostDamage and 30 BoostHp and should be registered in the deployable slot.